The video-manager scripts use unclear names for the routine that moves playback to the next stage, and for the question panel. This makes the flow between clips and questions hard to follow. I want self-explanatory names everywhere they are used, with playback behaving exactly as it does now.

In Part1VideoManage, Update pauses the player when the first clip is within a few frames of its end and calls zheteng(1). That method sets Part1videonum to 2, assigns Chapter1videos[1] to the player and plays it. A mod of 2 is handled in a further branch. The name says nothing about this. Scene1ExploreVPmanager has its own public zheteng with the same "move to the next stage" meaning, so I'm renaming both to moveon to keep them consistent. I'm also renaming the chulaiba field in Explore03Video1, which holds the "Tiwen" panel, to questionpanel. While in the method, I'm dropping the stray double semicolon after vplayer.Play(). It is an empty statement, so this is cosmetic.

The methods are public, so a UnityEvent or another script could reference them by name. A rename would break those bindings silently. That still needs a look across scenes and prefabs. A check should confirm that when the first clip ends, clip index 1 still loads and plays, Part1videonum becomes 2, and the question panel still appears when the Explore03 clip finishes.